When a player buys something in the store, or a gift arrives while a store list is open, the ruby, gold and heart lists keep showing stale entries until the popup is closed and reopened. The lists need a way to redraw in place after such events, without jumping the player back to the top. The routine that scrolls every list back to slot 0 also still asks the player info for each shop's slot count under accessor names that no longer match its current API. It needs to use the current accessors so it builds again.

Today the scroll-reset routine checks each list script for null. For each one that is present, it calls ChangeItemPosition(0, …) on that list's box info. The count comes from Global.CurrentPlayerInfo.GetRubyShopItemSlotMaxCount, GetGoldShopItemSlotMaxCount, GetHeartShopItemSlotMaxCount and GetRubyGiftShopItemSlotMaxCount. The player info API is being renamed across the project: kakaoID, user, equipCharSelectIndex, GetClientWeaponData and so on. The store slot counts now go by GetRubyStoreCount, GetGoldStoreCount, GetHeartStoreCount and GetRubyGiftStoreCount, so each call switches to those. The null checks and the slot-0 target stay as they are.

Nothing in this class lets outside code simply redraw what is already there. ChangeItemPosition is the wrong tool for that, because it resets the scroll to slot 0 and a player in the middle of the list would lose their place after every purchase. The weapon equip screen already redraws its inventory list through GetGridHelper().RefreshAll(), so I'm adding a public method that calls RefreshAll on the ruby, gold and heart box infos. Each call sits behind the same null check as the reset routine, so an unopened tab is skipped. The gift store list is not part of this refresh. Whether it also needs redrawing when a gift lands is still worth a look.

The purchase-complete and gift-received handlers will probably need to call this method on the open store list; I still have to find those call sites. A test should open a store list, scroll partway down, then complete a purchase. The changed entry should show its new state while the scroll position stays put. With one list script left null, the refresh should pass over it without error. The reset routine should still bring every present list back to slot 0 using the renamed counts.